The field accessors on SavedCard, and on similar wrappers such as SavedCardGroup, SpriteSlider and SeedLibrary, are cluttered with casts that do nothing. A value that is already a System.IntPtr gets cast to System.IntPtr again before the field offset is added. This makes the long one-line expressions harder to read and review, and analyzers probably report the casts as redundant. The accessors should read as plainly as possible. Behaviour must stay exactly the same: every getter and setter must keep reading and writing the same bytes at the same field offset.

The plantType and extra properties on SavedCard each locate their field the same way. They take the object's native pointer from Il2CppObjectBaseToPtrNotNull(this), add the offset returned by il2cpp_field_get_offset for the field's NativeFieldInfoPtr, cast the sum to a typed pointer (Il2Cpp.PlantType* or bool*) and dereference it. Before the offset is added, the native pointer is explicitly cast to System.IntPtr. That call probably already returns System.IntPtr, so the cast adds nothing and only lengthens an already long expression.

The fix is to drop that inner cast and keep the rest of the expression. The thing to be careful about is what the addition operates on. With IntPtr plus int, the offset counts in bytes, which is what a field offset means. If the left side were a typed pointer instead, the int would be scaled by the element size and the address would be wrong. So I need to confirm that Il2CppObjectBaseToPtrNotNull really returns System.IntPtr before I rely on this. The parentheses around the sum also have to stay. Writing (bool*)base + offset would cast first and then do scaled pointer arithmetic, while (bool*)(base + offset) casts the finished byte address. I keep the outer cast and its parenthesised operand exactly as they are, and the setters need the same care because they write through that same address.

The same pattern appears across many wrapper files, so I apply it everywhere rather than in SavedCard alone. That covers the pointer-typed reads in SavedCardGroup and SeedLibrary and the float and Vector2 fields in SpriteSlider. The method wrappers have the same clutter: an IntPtr cast on the result of il2cpp_object_get_virtual_method, a void** cast on __args (already declared void**), and an IntPtr cast on __result0 before il2cpp_object_unbox. I remove only casts whose source type already matches the target, and I leave the typed-pointer casts and the comments untouched.

A test should show that nothing changed at runtime. Setting plantType and extra on a SavedCard and reading them back should return the same values, and writing extra should affect only the one byte at its offset and not neighbouring fields. Round trips of SpriteSlider's float and Vector2 fields should also be checked. The project should compile with no new warnings.